When a character has no stored rank yet, the rank update handler shows the new-rank notice but never records the rank. Later updates then still see zero and keep announcing as if for the first time instead of comparing. The first received rank should be remembered.

OnCS_MY_RANKINFO_ACK reads a DWord into dwValue and checks GetObjectInfo().m_dwRank. When that is 0, it only posts a notice built from StringData.CharacterObject_56 with the new value, shown for 8 seconds. It leaves m_dwRank at 0, so the next packet takes the same branch again, and the else path that compares old and new rank is never reached. The doc comment also describes the zero case as announce-only, which is the behaviour I want to drop.

The fix is to assign dwValue to m_dwRank inside the zero branch, next to the notice, and to update the summary so it says the rank is stored as well as announced. I am not touching the else branch; it probably already handles storing during comparison, but I should check that. One edge case: if the server sends 0 as the rank, the stored value stays 0 and the next update is again treated as the first. That is acceptable. A test should feed two rank packets to a character that starts at rank 0. It should assert that m_dwRank holds the first value and that the second packet goes down the comparison path.